Tests that check remote players cannot drive the replication path for animation or vehicle state through the test script. They hand-serialize between two local components, so they prove nothing about how real remote data arrives. Tests should be able to inject serialized state for a named remote player through a server command, and removing a player should be exercisable too.

Today TheOwnersAnimationStateReachesRemoteCopies moves the local player with the joystick. It then builds a PhotonStream by hand, calls OnPhotonSerializeView on the local AnimSync to write, flips isWriting to false, and calls it again on Bob's AnimSync to read. That only checks that AnimSync round-trips its own output. It depends on the local animator state and skips how incoming data is routed to the right player's object. I want a scripted command that pushes a stream of values into a named object as if Bob had sent it. The Serialize command takes a sender, a target object name and the raw values, here true, true, false and 10.0. The test then asserts that Move and Grounded are set and Death is not.

The same command feeds the vehicle test with a Chair(Clone) stream. The server test also adds a RemovePlayer step, so the fake server probably needs AddPlayer, Instantiate, Serialize and RemovePlayer commands. A test should confirm that the values land in order on the remote animator, and that removing a player raises no exception and destroys that player's objects.